The door widget's render code wraps its attribute values in casts that do nothing: `((int)(12))` for column spans, `((bool)(true))` for read-only flags, and `((string)(...))` around text that is already a string. The same clutter appears in other widgets and components across the client. It makes the render code harder to read and review, and it hides the expressions that actually matter. The door widget's Mode, Held and Forced fields should pass these values directly. Rendered output, attribute sequence numbers and behaviour must stay exactly as they are.

In the door widget's render tree, each `DxFormLayoutItem` gets "ColSpanMd" set to `((int)(12))`. The inner `DxTextBox` components get "ReadOnly" as `((bool)(true))`, and "Text" either as `((string)(message))` or as `((string)(Message(HardwareStatus, "held")))` and the matching "force" call. Every one of these casts is an identity conversion. A literal 12 is already an int and true is already a bool. Passing `message` straight into a `((string)(...))` cast suggests it is already a string. `Message(...)` is wrapped the same way, so it probably returns a string too, though I should check its declaration before dropping the cast.

The cause is redundancy, not a bug. The casts pin down the type of the value handed to `AddAttribute`, but the argument already has that type, so the cast changes nothing. The cost is readability. Someone scanning the Mode, Held and Forced items has to work through layers of parentheses to see that the text comes from `Message(HardwareStatus, ...)` with the keys "held" and "force".

I could leave the casts in place for consistency with other generated-looking blocks. The sibling widgets and components are getting the same treatment, though. The time schedule widget drops `(int)(12)` and the `(string)` around its conditional text. The sub-controller widget drops casts on `ActiveTabIndex`, `Color.FromArgb`, `Visible` and the Humanizer text. The cardholder code drops `(string)` on `swalResult.Value` and on `Value1` to `Value3`. The door widget should match so the codebase reads one way.

The main edge case is overload resolution on `AddAttribute`. `RenderTreeBuilder` has several overloads. If I remove a cast, the compiler must still pick an equivalent overload that stores the same value under the same name. For bool, an overload taking a bool exists and treats it like the cast version did. For the int literal, the object overload receives the same value either way. `message` and `Message(...)` keep resolving as before only if they really are strings, which is why I need to confirm their types before removing the casts. The sequence numbers (18, 28, 29, 33, 36, 37, 41, 44, 45) and attribute names stay untouched, so diffing between renders is unaffected. The icon markup and the other elements in the Mode template are untouched too.

For testing, a component render test on this widget should pin down three things. Each form item keeps a column span of 12. Each text box stays read-only. The Mode, Held and Forced text boxes show the same strings as before for a given `HardwareStatus`, including when the status is null, if `Message` handles that case. The project build is the other check: if anything here were not already the target type, removing the cast would either fail to compile or change which overload is chosen. So a clean build plus unchanged rendered markup is what I want to see.